The update check cannot reliably read an update file that sits beside the program. When the UpdateAddress setting is a bare file name rather than a full URL, the check can fail. It should accept either a web address or a file in the program's folder, so updates can be offered locally and tested.

Today CheckNewVersion always builds the address as a relative Uri resolved against a Uri made from AppDomain.CurrentDomain.BaseDirectory. That only works if the raw directory path parses as an absolute base URI. On some platforms it probably does not. Even when it does, relative resolution drops the last path segment if the directory lacks a trailing slash. Instead, I first try Uri.TryCreate on the setting as an absolute URI, so a real URL is used unchanged. Only when that fails do I join the setting to the base directory with Path.Combine and make a Uri of the result. This avoids URI resolution rules for plain file names. Path.Combine also passes an already-rooted path through unchanged.

The WebClient download and the XML parse stay as they are. A test should write an update.xml beside the program, with the test configuration probably pointing UpdateAddress at it. It should check that a higher version raises a Version carrying its number and download URL, and that the program's own version raises null. With the file missing, an automatic check should raise null and a manual check should throw.